This file in the Lanrovel.OSLoader namespace imports several namespaces it probably no longer uses, among them certificate and EasyLicense contracts, GuiSupport contracts, LPK, signature verification, Utilities and a static OPC UA import. I want only the imports it needs, with the same behaviour, so its dependencies are easier to read.

Right now the file pulls in Engineering.Certificates.Contracts.Model, Engineering.EasyLicense.Contracts and its Model, Engineering.GuiSupport.Contracts and StartUpPageView, Engineering.LPK and LPK.Model, Jalnenia.SignatureVerification, Utilities, and a static import of Communication.OpcUa.CommunicationOpcUa. The types the loader works with, such as IFirmware, the firmware model interfaces and the message handler delegate, live in Engineering.Firmware.Contracts.Model and Strategies, and those imports stay. So I plan to drop only the directives no name in the file resolves through. The Implementations imports, the Graphics alias, Unity and OSLExe all stay.

Two imports need care. The static import can supply unqualified member names, and Utilities may supply extension methods. Removing either one usually shows up as a compile error. I still need to check that no call quietly resolves to a different overload or extension method once they are gone. Runtime behaviour should not change. The test is a clean build of the project plus the existing loader tests passing unchanged.